The UI tests for the player level and reputation level dialogs only check the current level text. They never check what the dialogs list for the next level, which is the unlocks for the player level and the patient expectations for the reputation level. A regression could leave those panels empty or wrong with nothing failing. The tests should cover that content as well.

Right now the player level test opens the dialog through PlayerLevelDialogClicked and asserts only that CurrentLevelText holds level + 2. The reputation test opens its dialog and checks only the localized name key in CurrentLevelText. The panels that describe the next level go unchecked. I'm extending both tests rather than adding new ones, because each already gets the dialog into the right state.

For the player level, I'm not hardcoding a count. The expected number of cards comes from RoomDefinition.GetRoomsWhichUnlockAtLevel(level + 2) plus PropDefinition.GetPropsWhichUnlockAtLevel(level + 2), and I compare it with the SimpleItemDisplayCard components under NextLevelUnlocksPanel. That way the test follows any change to the definitions, and a level with no unlocks gives a count of zero, which is also checked. For reputation, going from slightly recognizable to the next level should add exactly one need, drinks. Assert.Single on the PatientNeedCard children pins both the count and the NeedName key. GetComponentsInChildren skips inactive objects by default. So if the dialog pools cards and deactivates the unused ones, the counts stay correct. That still needs a look in the dialog code.